The target-box categories are named misleadingly. Friendly creatures and plain useable placeables share a memory category called "Creature". Hostile creatures show as the HUD kind "Creature", and containers as "Placeable". I want each category and HUD kind to name what it actually holds, so the target-box code and whatever reads it can be followed without guessing. On-screen behaviour should not change.

The memory-category switch puts a placeable without inventory and a non-hostile creature in TargetMemoryCategory.Creature, and a hostile creature in CreatureHostile. The HUD switch uses Placeable for a container, Useable for a placeable without inventory, Creature for a hostile creature and Friendly for any other creature. The grouping is sound; only the names mislead. I'll name the memory buckets Hostile and Other, and the HUD kinds Container, Placeable, Hostile and Creature, keeping each object kind in the same bucket it has today. Triggers, doors, null and the fallback arms stay as they are.

The risky part is that Placeable and Creature are reused with new meanings rather than dropped. Any code still comparing against HudTargetKind.Placeable or Creature would keep compiling while quietly pointing at the wrong kind. So I have to update the enum definitions and then check every consumer: box textures, remembered-target logic and any switches on these enums. A test should pin each object kind (trigger, door, placeable with and without inventory, hostile and friendly creature) to its expected category and HUD kind.